Kill zones of most types are used up when the player rides through them in a train. Only train-kill and amperage zones are spared, so other zones no longer fire when the player later walks into them. Riding through should leave every zone armed, except the leaving-the-depot zone, which must also fire from a train.

In the trigger handler of ItemKill, Checked decides whether the zone is spent. Today it is set when StateDeath is anything other than TrainKill or AmperageKill, or when the FPSController's currentTrain is null. So only those two types survive a train ride. Every other type, AwayDepo included, gets marked checked even when the player is only passing through inside a train. Afterwards that zone is dead for the rest of the session.

I could just add more types to the exclusion list, but that grows with every new TypeDeath value and gets the default wrong. I would rather invert it into a whitelist. Checked becomes true when StateDeath is AwayDepo, or when the player is not in a train. Any new type is then safe in a train by default. The isDead check and the switch after it stay as they are, and I only rewrite the comment. A test should ride through each zone type other than AwayDepo in a train and then walk in, expecting it to fire. AwayDepo should be marked checked even when the player enters it in a train.